The test suite has a check that a second start of the program asks the already-running one to show its window. It passes silently whenever anything on the machine holds that port, and it can open a real window. The suite should stay deterministic without it.

Today SecondStartAsksTheRunningOneToShowItsWindow starts a TcpListener on loopback port 48171 to play the running instance. It then calls the non-public static Program.Run through reflection with an empty argument array. It waits up to ten seconds for Run to return and for a connection that sends the byte 's'. If the port is already taken it just returns, so on a machine where the app is running the test reports success without checking anything. If the hand-off fails, Run probably goes on to open a window inside the test run. The test also depends on a private method's name and signature, so renaming or reshaping Run breaks it only at runtime, not at compile time.

I am deleting the test rather than patching it. Making it sound would mean choosing the port and entry point for the test, and that is a larger change than this cleanup, which also merges the DnsOptions partial class into one file. The neighbouring window tests, such as ClosingWithTheVpnOffShutsTheProgramDown, stay as they are. I still need to check whether the usings this test needed (sockets, reflection) are now unused in the file. If the single-instance hand-off keeps mattering, a later test should exercise it through something that does not reach Program.Run by reflection.